The tab-switch handler in the Prestige upgrade screen takes its tab index as a parameter named just `s`. That name says nothing to whoever reads the method or its doc comment. The parameter should get a descriptive name that shows it is the tab index sent by the button. Behaviour, the button wiring and the public method name must stay exactly as they are.

OnClick_Switch(int s) takes the tab index from a button: 0 for guns, 1 for stars, 2 for coming soon. It sets each icon's sprite by comparing `s` with integer literals. It toggles the three views by comparing `s` with casts of UpgradeSwithState members. Then it plays the button-click sound. The doc comment already explains `s` as "the tab index", which shows the one-letter name is not enough. I am renaming the parameter to `tab` and updating the summary to match.

I am keeping this to a rename only. The existing comment warns that the icons use literals while the views use the enum, so reordering the enum would make them disagree. Moving everything onto the enum would remove that risk, but it changes how the code is compared, and the task is about readability. I am leaving that comparison style alone.

The method name and the int parameter type do not change. Buttons that pass an integer to OnClick_Switch should keep working, though the button bindings still need a look to confirm they do not depend on the parameter name. There is no new logic to test. A quick check that each index from 0 to 2 shows the matching view and active icon, and that any other value hides every view and shows every icon inactive, confirms nothing moved.